In the 材料表 material table, the vertical divider between the unit and total weight columns starts too low. It begins at half a row height and cuts into the 质量 (Kg) label in the lower header cell. It should start at the header's split line, so the label reads cleanly. A test should guard this.

The 材料表 drawing code draws the 单/总 divider at width * 8 / 10, from height / 2 up to height * (row + 1.5). The 质量 header is split at 0.75 of a row height, not at half, so the divider's bottom runs past the split and into the lower cell that holds the "质量 (Kg)" text. The fix is to start that line at height * 0.75 so it ends exactly on the split. The other column lines around it, at 7.5 and 8.5 tenths, still start at 0 because they separate full-height columns. Only this divider sits above a merged lower cell. I should also correct the comment beside it.

For the test, I build a 材料表 with an unregistered vdDocument. I expect this default to give width 200 and rows 8 high, but I need to confirm that. Then I pick the single vdLine whose start and end x are both 160 and assert that its start y is 6, which is 0.75 of 8. Matching on both x ends and requiring exactly one such line keeps the test robust.